The static helper that scans the Windows inf folder for OEM inf files matching a text is named `seachOEMInfFileNamesByText`, which is a misspelling of "search". The typo makes the code harder to read and to search for, so the name should be spelled correctly everywhere it is used.

The helper `seachOEMInfFileNamesByText` builds a list of inf file names under the SystemRoot inf folder whose contents match the given text. Two callers in this class use it. `CheckDriver` passes a "USB\VID_…&PID_…" string built from `vid` and `pid`, and `removeOemInfFile` passes a device id. The only problem is the misspelled name. I am renaming it to `searchOEMInfFileNamesByText` and updating both call sites. I am not adding a correctly spelled wrapper that forwards to the old one, because the method is private static and there is no reason to keep the typo alive.

Nothing about its behaviour changes. The parameter, the return type and the folder lookup all stay as they are. Because the method is private, other files probably don't call it, but I'll still search the project for the old name, including any reflection or string uses, to make sure nothing is left behind. A successful build is the real check here. Any test just needs to confirm that `CheckDriver` still reports Installed when a matching inf file exists.